Under Mono the consumption machine (POS terminal) on its serial port never delivers data to the app. The port opens fine and the "操作成功" line is logged, but the data-received handler never runs, so card swipes and payments from the device are lost. The machine should work under Mono the same way it does on Windows, wherever its port is opened.

This open routine creates CommBusiness.LANNEDEXPosserialPort as a plain System.IO.Ports.SerialPort, opens it, and subscribes SerialPort_DataReceived to its DataReceived event. Mono's SerialPort probably does not raise DataReceived, so the subscription succeeds but nothing ever arrives. The codebase already has ElecGetWeight.BaseGetWeight.ElecSerialPort for the weighing scales, and it fires DataReceived under Mono. I will construct that class here instead, with the same port, baud, Parity.None and 8 data bits. I would rather reuse it than add a polling read loop in this business class.

The shared field is still typed SerialPort and other code may assign to it. So I cast with `as`. If the cast gives an ElecSerialPort, I subscribe to its own DataReceived. That event is probably declared on the subclass, and binding through a base-typed reference would hook the base event. Otherwise I fall back to the base event. The same construction and subscription appear in the two DevBusiness open routines, and they need the same change. If one path kept a plain SerialPort, whichever ran first would create the shared port and leave the others receiving nothing. A test should open the port under Mono and check that the handler receives bytes. It should also confirm that a pre-existing plain SerialPort still gets its handler attached.